In the colour commands, the code that paints or clears colours on selected grid cells names its locals `previousColumn` and `previousVariable`. Those names suggest an earlier or prior column. In fact they hold the column and variable of the cell being handled right now. That misleads anyone reading the loops that write colours into each `VariableContent`. The same kind of misleading naming shows up in a few other places in the codebase. I want these names to say what they really hold. Behaviour must not change at all. This is purely a readability fix so the colour logic is easier to follow and maintain.

Right now the command code has three places that iterate over cells. Two are nested inside the checks that compare `selectedCellsOfSelectedColumn.Count()` against the first variable's `Values.Count`. The third is the fallback that runs when neither `selectedVariablesHaveColor` nor `selectedSpecificColumnHaveColor` is set. In each place the code calls `cell.FindParent<DatasetGrid.Column>()` and takes that column's `Variable`. It then walks `Values` and sets `Color` on each `VariableContent`. In the first place the colour is the ribbon's default colour. In the second it is transparent. In the fallback, `cell.ApplyColor` runs with transparent, and only the entry whose `Index` equals `cell.RowIndex` is touched. Nothing "previous" is involved in any of this. The names are simply wrong, and they make readers hunt for state that does not exist.

I am renaming the locals to `cellColumn` and `cellVariable`. Those names tie each value directly to the `cell` it comes from. I considered extracting a helper that finds the variable and recolours its values. Those loops are near-duplicates, but the fallback loop differs: it filters by row index and mirrors the cell's reported colour. A helper would change structure in what should be a pure rename, so I am leaving the loops as they are. The locals are block-scoped, but C# still rejects a new name that clashes with a local declared in an enclosing scope of the same method. I still need to confirm that nothing else in the same method already uses `cellColumn` or `cellVariable`.

The same clean-up applies elsewhere. In the loading view model, the `rows` counter actually accumulates datasets beyond the visible-import limit, so `hiddenDatasets` describes it. In the grids view model, `ColorsPopup_ClosedAsync` is a synchronous method. Its doc comment even has to apologise for the name. Renaming it to `ColorsPopup_Closed` and updating its call site fixes both, so the comment can drop that caveat. In the cell editor, `pendingShape` is the comments triangle `Path` that gets re-added on top after the content is swapped. The variable and its comments should say so.

Since every one of these is a rename, the main risk is a missed reference or a compile break. Building catches that. Any test should pin down that behaviour is unchanged. Colouring a fully selected column sets every value in that column's variable to the default colour. Clearing it sets them to transparent. Clearing individual cells resets only the value at the matching row index.